Several test classes each build their own HTTP request to get at a raw response, serialising the body to JSON with the content type set by hand, whenever they need a status code or an error body rather than the parsed JSON. The same code is copied in several places. The tests should share one way of sending a JSON body and getting back the response as it comes, whatever its status.

The shared app factory already has Send, which serialises the body with JsonConvert, sets a UTF-8 "application/json" StringContent, sends it with the given method through CreateClient, and passes the result to Read. Tests that expect an error, such as the duplicate-key insert that should return 500 with the body "Error inserting record", can't go through Read. So this test class has its own Status helper that rebuilds the same request, and the duplicate test builds yet another one with PostAsync. Another test class has a near-identical Status with an optional body. The login test serialises the body itself and hands the string to some local Call. I'll split Send so that a public Call(method, url, body) returns the HttpResponseMessage untouched, and Send becomes Read over Call. That way the serialisation lives in one place.

In this file, Status becomes a one-liner over _app.Call, and the refused duplicate post uses Call directly so it can still read the body text. Then System.Text and Newtonsoft.Json are no longer used here and can go. The other test classes switch to Call the same way. The login test must now pass the anonymous object and not a pre-serialised string, or it would be serialised twice. Whether that class's own Call is still used needs a look. The existing assertions on the 500 status and the exact error text should keep passing unchanged, and they pin down the behaviour.